The FTErrorCode enum members have no naming convention. Some carry a "k" prefix, some start with "DB_", and others are loose phrases such as EmptyRefRatingString or NeedValidPointListName. That makes related codes hard to find and group. Every error code should be renamed under consistent area-based prefixes, with all throw sites and UI message mappings updated to match.

This ref rating class throws FTValidationException with FTErrorCode.EmptyRefRatingString in two places: when the string is null and when it is empty after trimming. It uses InvalidRefRatingString in two more: when StringToRank finds no entry in m_strToRank, and when RankToString finds no entry in m_rankToStr. The enum is being reorganised by area. Rating-related codes are getting a Rating_ prefix, validation of names and abbreviations gets Validation_, and the database codes get MemDB_ or NHibernate_. So these become Rating_EmptyRefRating and Rating_InvalidRefRating. I keep the existing split, where an unknown rank reports the same code as an unknown string, because this is a pure rename and I don't want behaviour changes mixed in.

The UI switch that maps codes to localized strings must follow every renamed member, or the build breaks. I also need to check that the case for the ref rating codes is updated there. Since the old names simply disappear, the compiler will find any missed callers. Tests are probably not needed beyond existing ones. Any test that asserts the thrown ErrorCode for an empty or unrecognised ref rating should be updated to the new names and still pass.